Several UI test classes each keep their own private copy of the same two small helpers. One reads the date text of a preview row. The other reads the background colour of a preview cell. Some tests skip the helpers and write the full grid lookup inline instead. That repetition makes the tests noisier to read, and a change to how the preview grid is queried would have to be made in several places. The tests should get a row's date and a cell's colour in one consistent way, shared across all test classes. The tests' behaviour must stay the same.

Right now RuleTests and DutyTests each define a private shared `Datum(app, row)` that calls `app.Get` and returns `CStr` of the `DGVPreView` cell at `f.PreviewDatum.Index` for the given row. Both also define `CellColor(app, row, column)`, which returns `Style.BackColor` of the preview cell. The copies are identical. WriteTests, PreviewTests, GoogleTests and StartTests don't use a helper at all. They spell out `App.Get(Function(f) CStr(f.DGVPreView.Item(f.PreviewDatum.Index, row).Value))` inline to get a date string. So one small query is expressed in roughly six places and two different styles.

The cause is plain: the test harness class `App` already wraps most grid interaction, with `PreviewRowOn`, `Column`, `AddDuty`, `Entries` and `CalendarEvents`. These two reads never made it into it, so each test file reinvented them. The natural fix is to make them instance methods on `App`, next to `PreviewRow`, which already deals in the same yyyy/MM/dd preview dates. Then `App.Datum(row)` and `App.CellColor(row, column)` read like the other calls the tests already make. I'd rather do that than put shared static helpers in a separate module taking `app` as a parameter. That would keep the awkward `Datum(App, row)` shape and add another place to look, when `App` is clearly meant to be the façade over the form. Both methods go through `[Get]` so the grid is still read on the UI thread, exactly as the old helpers did.

Naming needs one check. In several tests, like WriteTests, PreviewTests, GoogleTests and StartTests, there is a local variable called `Datum`. Assigning `Dim Datum = App.Datum(Row)` is fine in VB, because the member access is qualified by `App`. RuleTests and DutyTests also use `App` as the name of the local instance, `Using App As New App()` and `Using App = Dienstplan.Tests.App.Start()`, so `App.Datum` resolves to the instance method, which is what I want. DutyTests keeps its private `Cell` helper returning the value, and `Entry`. Those aren't duplicated elsewhere, so moving them isn't needed for this cleanup. Once the private `CellColor` goes, I should check whether each file still needs its `Color`-related imports. They probably do, because `Color.Silver` and similar constants are still asserted.

The call sites change mechanically. Every `Datum(App, x)` becomes `App.Datum(x)`, including inside lambdas such as the `Day` and `Iso` helpers in the import test, and inside `CDate(...)` wrappers. Every `CellColor(App, r, c)` becomes `App.CellColor(r, c)`. The inline lookups in the other four test classes become `App.Datum(row)`. One lookup in WriteTests reads the first preview row as `CDate` directly, not as a string. I'd leave that as it is, since it isn't the same string read.

Edge cases are unchanged by construction. The methods return the same value, `CStr` of the cell value or the cell's `BackColor`, so an empty colour still compares equal to `Color.Empty`. Out-of-range rows still throw from the grid as before. Because `Get` marshals to the form thread, a call made after the form has closed behaves no differently than it did before.

No new test is needed. The existing tests are the check, and they should pass unchanged in meaning. For example, the absence-colour assertions (Silver, HotPink, Empty), the reread range checks comparing the first and last preview dates, and the ICS/Google date strings built from preview rows should all behave exactly as before. If any of them differ, the shared method isn't an exact replacement for the old copies.